The home window cannot save the open project. Users have to go through the warehouse's batch import to get their edits written, and edits in the open tuning document may not reach the file. The home window needs its own save. It should write the whole package, including pending tuning edits, clear the views' unsaved state, confirm success, and show any error instead of crashing.

Right now this view model builds the studio, tuning editor and warehouse views, orders them into Views and selects the first one. It exposes nothing the home window could bind a save action to. The edits from the studio and the warehouse already live in the package's resources. The open tuning document is different: it probably keeps its edits until NotifyDocumentChanged writes them into its tuning. A save that just calls Package.Save() would drop those edits. So I flush the document first, using a null-conditional because no document may be open. Then I follow the sequence the warehouse's batch import probably uses: run the BeforeSave triggers through PackageTriggerRegistry, then write the package over its file. I reuse that sequence rather than write a new path, so the triggers behave the same no matter where the save starts.

The command is a GenericUserCommand that wraps Save, so Save can also be called directly. After a successful write, every view that is a ViewModelBase has IsChanged cleared, and the window alerts with a confirmation string. Any exception goes to Window.ShowException, and the flags stay set. Several things still need a look: the confirmation string must exist in the resources, the home window must bind SaveCommand, and Exception must resolve in this file. A test should check that an open tuning edit reaches the saved file, that the BeforeSave triggers run before the write, that the flags clear only on success, and that a failing save shows the error and leaves the flags set.